In GetApiSources, the local integer that GetActiveApplicationGuid fills by ref is named applicationCtx. The name suggests an application context, but the value is passed to ObjectMgr.GetObjectToRead alongside the application GUID, where it acts as a project handle. The misleading name makes the method harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

GetApiSources starts an integer at 0 and passes it by ref to CoDeSysHelper.GetActiveApplicationGuid, which sets it and returns the application Guid. If APEnvironment.ObjectMgr?.GetObjectToRead with that integer and the Guid yields no object, the method returns null. Otherwise the same integer and Guid go to FTLValidator.GetFtlGvlApiString and CoDeSysHelper.GetFtlTypesText to fill the api_source fields. From how it is used, the integer is probably the project handle that identifies which project the object lives in. Calling it applicationCtx blurs it with the application the Guid already names. I'm renaming it to projectHandle, the name that fits its role when paired with an object Guid.

This is a pure rename inside one method. Every use is a local reference, so nothing outside the method changes: no signatures, no parameter order, no call semantics. I'll check that every reference in the method is updated, so no stale applicationCtx is left that fails to compile. I'm not renaming the parameters of the called helpers here, though their names may deserve a look later. No new test is needed. Existing behaviour, including the null return when the object can't be read, stays as it is, and any current tests for GetApiSources should still pass unchanged.